The mobile application settings window still offers four maintenance actions: decoding collections into a table with images, creating black-and-white stickers, creating colour stickers, and sorting stickers. These tools belong to the PC and Terminal settings, where they sit behind the licence or activation step. On mobile they are reachable without that step and they lengthen the settings list for no reason. Mobile users should no longer see these four rows, and the scrollable list should stay correctly sized for the rows that remain.

The mobile settings window builds its rows in one long sequence inside a GUI group. Each row calls ShowApplicationSettingsRow with a label, a button caption and the shared _rowScrolledShift, and runs a click handler when the button is pressed. After the tablets sync row come four more rows. "Расшифровка коллекций" calls ApplicationSettingsWindow_ExportCollectionsAsTableWithImagesButton_Click. Two "Создание стикеров" rows, one for "ЧБ" and one for "цветные", call the black and colour sticker handlers. "Отбор стикеров" calls ApplicationSettingsWindow_SortStickersButton_Click. The layout code hard-codes _visibleRowsCount as 28. That number decides whether the vertical scroll bar appears, by comparing it with _fullVisibleRowsCount, and it probably also decides how far the list can scroll.

The plan is for the table export to live in the PC settings window and the sticker creation in the Terminal settings, each behind its own licence or activation check. Mobile should not keep a second way in. So I delete the four rows and their click branches. I also drop _visibleRowsCount from 28 to 24 so it still matches the real number of rows. If I left it at 28, the list would scroll past its last row into empty space and might show a scroll bar it no longer needs. I considered hiding the rows behind a mode flag instead, but mobile has no use for them at all, so a flat removal keeps this file simpler.

The four handler methods are probably defined in another part of this partial class. I still need to check whether any other window calls them. If nothing does, they can go or move with the features. If the PC or Terminal code uses them, they stay. The sort-stickers action does not obviously reappear anywhere, so I need to confirm whether it is meant to go away entirely. The rows above the removed block do not change, so their order and the tablets sync row stay as they are.

The existing catalogue test J17 reached these buttons by scrolling the mobile settings 70 times, so it must be rewritten. It should open settings on an activated PC instance and click "Расшифровать", then check Table.txt and the exported image. It should then start an activated Terminal instance, click both "Создать" buttons, and assert that one readable sticker per installed collection appears in both the "ЧБ" and "Цветные" folders under "Мои стикеры".